When no camera is found, clicking "Enable Simulation" sets the setting and hides the button. The panel still shows "No Camera Found" with no live controls, though the simulated camera is now listed. The camera's own panel should appear right away, ready to use.

Right now bxEnableSimulation_Click writes EnableSimulation into the module's "Global" settings and then hides the button. Nothing else changes. The test shows that CurrentDevicesInfo holds one device after the click. The panel, though, was built when no camera existed, so it still carries the "No Camera Found" message and offers no btnLive. The fix is to rebuild the capture panels instead of patching this one in place. I get the McAddInCaptureControls add-in through m_mcApplication.AddIns.ItemObject and call LoadAllCaptControlPanels twice. The first call passes True as the last argument, which I take to tear down the existing panels. The second passes False to build them again from the current device list. I still need to confirm what that last flag means. Rebuilding this way avoids duplicating the panel-construction logic here.

One edge case: this code runs inside the panel that is about to be removed, so nothing after the reload should touch the panel's own members. The test should reopen the panel named "Simulation" from app.Panels. It should then assert that lxMessage is hidden and btnLive is visible.